Two sale-invoice problems. For a customer in a discount group, the group's discount does not come through when the invoice is filled in and saved. After "save and new", the marketer commissions from the previous invoice stay on the form and get saved on the next invoice. Both give wrong amounts, so each invoice should carry only its own discount and commissions.

When the chosen person belongs to a discount group, the form works out the discount as DiscountPercent / 100 times the total. It reads the total with a direct (double) cast on txtTotalAmount.EditValue. That editor's value is probably boxed as a decimal or a string, not a double, so the unboxing cast can throw, and the discount price is never set. Convert.ToDouble accepts any convertible boxed value, so I use it. The "N0" text that Convert.ToDecimal reads back stays as it is. A test should give a 10 percent group and a 50,000 total, then expect a discount of 5,000 and a payable price of 45,000.

In the reset after saving, the lines, the increase and decrease lists and DiscountAmount are cleared. The comment there even notes that whDocHMarketerPercentForGrids is not, so the next invoice inherits the commissions. I clear that list and set txtMarketerCommissions back to "0" so the display matches. A test should save one invoice with a marketer through save-and-new, save a second one, and expect one commission row and then none.